When a player logs in, the client never asks the server for the generals the player owns, so the player's general list stays empty. The client should load the generals at session start. Then the formation, raid and other screens can show real generals, and tests stop having to plant fake ones.

Right now InitPlayer asks only for the player's info, money and global settings, so _playerInfo._generalList is never filled from the server. Because of that, the formation test in BattleTests builds a GeneralInfo with id 11 by hand, adds it to the list, and takes it out again at the end. RaidTests does the same with generals 901 to 903. Once the game requests the card list at login and turns each OfficerInfo into a GeneralInfo, that hand-made setup is no longer needed.

The shared Town fixture will answer CMD_ALL_CARDS with generals 11 to 13, table ids 1 to 3. The formation test's saved TeamUnit already refers to officer 11, so I can simply drop the manual add and remove and keep the assertions. This also means the test no longer changes shared player state, which matters because the collection shares one Town. The raid test's expected ids become 11 and 13. The receive handler clears the list before filling it, so a repeated reply does not leave duplicate generals.